The coronary heart disease treatment-plan page no longer builds against the shared DMP service contract. Two things moved there. The regular sports training status enum now uses different member names. The documentation-version checks, such as the pre-Q2 2021 test, now live in the contract rather than in the module's own utilities class. The page needs to compile again and behave exactly as before. It decides which layout to show by documentation date, and it maps the sports radio buttons and the "not possible" checkbox to and from the stored status. Documentation entry on this page is blocked until it does.

The page does two jobs that depend on the contract. On load it calls `DmpUtilities.IsDocumentationPreQ22021` with `_Document.DocumentationKhk` and stores the result in `isPreQ22021`. That flag picks between two layouts. Documentation before Q2 2021 gets the referral, confinement and weight section. Anything later gets only the sports training row. `ValidateMandatoryFields` also reads the flag. The page then translates `RegularSportsTrainingStatus` to and from `_rbSportsYes`, `_rbSportsNo` and `_cbSportsNotPossible`: once in the load switch and twice in the change handlers for the radio buttons and the checkbox.

The build breaks on two fronts. The enum members the page uses (Yes, No, NotPossible, NoAndNotPossible, None) are now Ja, Nein, NichtMoeglich, NeinNichtMoeglich and KeineAngabe. The version helper's move is subtler. This class sits in a namespace nested under `Dorrezo.Evlerio.Module.Dmp`, and that namespace still has its own `DmpUtilities`, which keeps things like the mandatory and non-mandatory colours. C# searches enclosing namespaces before using directives, so an unqualified `DmpUtilities` binds to the module class. That class probably no longer has `IsDocumentationPreQ22021`. Adding a using directive will not help.

I'll write the call as `Dorrezo.Evlerio.Services.Dmp.Contract.DmpUtilities.IsDocumentationPreQ22021`. A using alias would be shorter. However, the validator, anamnesis and trainings code are getting the same fully qualified form, and they also qualify the module class explicitly where they need its colours. Doing the same here keeps it obvious which class each call goes to. For the enum I only rename the members and keep every mapping one to one. Yes becomes Ja, No becomes Nein, NotPossible becomes NichtMoeglich, NoAndNotPossible becomes NeinNichtMoeglich, and the "nothing selected" None becomes KeineAngabe. No control logic changes.

The "nothing selected" case needs attention. The GUI validator used to flag a missing sports status by comparing against `Unknown`, while this page wrote `None`. Whether those two ever shared a value needs a look. Once both sides use KeineAngabe, an unanswered question on this page is exactly the value the validator reports as not set. That is what the mandatory check intends. The combined state also needs care. NeinNichtMoeglich has to keep setting both `_rbSportsNo` and `_cbSportsNotPossible` on load, and it has to be written back only when "No" and "not possible" are both checked. The checkbox handler must still clear `_rbSportsYes` when "not possible" is ticked without "No".

Other places have to move in step, and they appear to be doing so. The GUI validation switches to the contract's pre-Q2 2021 and pre-Q4 2026 checks and the renamed statin enums. The asthma anamnesis page and the trainings page switch to the contract's pre-Q2 2019 check. I still need to search the rest of the module for unqualified `IsDocumentationPre*` calls and for old `RegularSportsTraining` member names, because any left behind now resolve to the wrong class or fail to compile.

Tests should cover the round trip of every status. Loading Ja, Nein, NichtMoeglich and NeinNichtMoeglich must set the expected controls. Every combination of the two radio buttons and the checkbox must write back the expected member, with no selection giving KeineAngabe, and the validator must report that case as not set. One more test should check the layout choice: documentation dated before Q2 2021 shows the referral, confinement and weight section, and later documentation shows only the sports row.